When an existing visitor, service-provider, or delivery record is opened in the virtual gatehouse movements screen, its observation field always comes up empty. The stored note is not shown, so pressing update can overwrite it. Operators need to see the saved observation when a record loads, and to keep it unchanged on update unless they edit it, in all three tabs.

Right now each tab's value setter loads other fields from the record but not the observation. The visitor tab sets vluObservacoes to null, the provider tab sets vluObservacoesPrestador to null, and the delivery tab sets evluObservacoes to null, even though value.Observacao is available. The visitor-tab comment says this is on purpose, so each save needs a freshly typed note. In practice it means an update either drops the saved note or makes the operator retype it. Other fields such as TempoEstimado and the liberado-por boxes are already filled from the record, so the observation is the odd one out.

The fix is to assign value.Observacao to all three lookup editors and reword the two comments. I want all three tabs to behave the same. For new records the value is probably null or empty, which leaves the box blank as before. I still need to check that clearing the form resets these editors by some path other than this setter, and that the lookup editors accept a value that is not in their list. A test should load a record with a known Observacao in each tab, confirm the editor shows it, and confirm that an update with no edits keeps the stored text.